In the silent-fan test, the line that sets Timeout, Retries and WatchTime does not say why those settings must come straight after the driver is started. Someone tidying the test could move them later, and the timeout check would then be unreliable. The ordering needs to be stated where it is made.

SilentFanTimesOutAndIsPolledAgain starts the driver over TCP with Start and then, on a single line, sets Timeout to 200, Retries to 1 and WatchTime to 1. After that it waits for CounterReadErrors to reach 1 and Status to become Errore, and checks that the logger contains ConnessioneTimeOut2. The order matters, probably because the first request waits for messages over a window whose length depends on these values. If they were assigned after that first request had started, it would run with whatever defaults the driver has. The timeout might then not happen inside WaitFor's limit, and the test would fail intermittently.

Restructuring the test, for example by passing the settings through Start, would affect other tests that use the same helper. A trailing comment that states the constraint is enough and changes no behaviour. The assertions stay as they are, since they already check the timeout and the log text.